The entity list view no longer builds. Its paged-list request and its Excel list-template call pass named arguments that the request record and the template service do not accept. The list should compile again, and paging, search, the active-only toggle and Excel export should keep working as before.

`EntityList` builds an `EntityListRequest` with the named arguments `FixedFilter`, `OrderByDesc` and `ActiveOnly`. The master view builds the same record with `Schema`, `SortColumn`, `SortDescending` and `IncludeSoftDeleted`, so the list's names are probably out of date. Named arguments bind by name, so the call fails to compile. I could add alias parameters to the record, but that would leave two vocabularies for one request. Renaming at the call site is simpler. Fixed filters still travel through the `FixedListFilters` initializer, so the null fifth argument becomes `SortColumn: null`, and `OrderByDesc: false` becomes `SortDescending: false`.

The value `!_masterListActiveOnly` now goes to `IncludeSoftDeleted`, which reads naturally: when the toggle is off, deleted rows are included. I still need to confirm that the repository treats that flag this way. The template call switches to `listTemplate` and `columns`. The `Sydara.Application.Navigation` import appears unused and can go, but I should confirm that nothing else in this file needs it. A test should check both states of the toggle and that export passes the visible columns.